Several test classes each define their own copies of the same helpers: the active scene name, finding an object by name, counting scene objects by name, and setting a private serialized field. The copies drift apart and waste space. Every game test should share one set of these helpers.

Right now MiniGameTests, ShellTests, ShellTests2, JuiceIceCreamTests and SaladSteakTests each carry private static versions of Scene, Find, Count or Set. They mostly do the same thing: read SceneManager's active scene name, call GameObject.Find, count Host.SceneObjects by name, or reflect a field with Instance, NonPublic and Public flags and assign it. I'll move them into GameTest as public statics and delete the local copies, so subclasses don't end up hiding the base members. In the base class I call System.Linq.Enumerable.Count and SceneManager by their full names, so I don't have to add using directives there. Set relies on BindingFlags, which the base file probably already imports, but I still need to confirm that.

The two Set versions differ. MiniGameTests uses a void params version that takes name/value pairs. ShellTests2 has a generic Set<T> for components that returns the component. I'll keep the params form, since it covers several fields in one call. That means any ShellTests2 call that chains on the returned component has to be rewritten, and I still need to look at those. A misspelled field name still fails with a null reference. Tests should confirm that Set assigns private fields by name in pairs, and that Count and Find behave the same as the old local versions.